Users cannot choose midnight (00:00) in the time picker. Cancelling the picker and confirming 00:00 return the same value, so the callers treat a real 00:00 choice as a dismissal and drop it. Cancel needs to be distinguishable from a confirmed 00:00, so that midnight can actually be set.

Today DoCancel in NewTimePickerViewModel closes with a TimeSpanResult wrapping new TimeSpan(), which is TimeSpan.Zero. That is identical to a confirmed 00:00, so every caller has to guess. The callers check for default(TimeSpan) as "dismissed": the quiet-hours begin and end pickers, ShowDateTimePickers, the admin alert time pickers, and the Android share implementation. Each of them ends up discarding midnight. I could add a flag to TimeSpanResult, but the callers already null-check the result. Closing with null on cancel is the smallest way to carry the signal.

After that I drop every default(TimeSpan) comparison and keep only the null check. In the quiet-hours code, the ?? default collapse goes away, so time becomes a nullable, I compare it against null and assign time.Value. The doc comments on the picker and on ShowDateTimePickers should describe the new behaviour. Tests should pin two things: cancel yields null, and confirming 00:00 sets the time instead of being ignored.